The Euler solver gives a wrong answer when a figure has two one-way lines between the same pair of dots, one in each direction. Drawing one of them seems to use up the other too. Both should be usable, so a figure of lines 0→1 and 1→0 should be solved as 0, 1, 0. Hints and level checks rely on this path, so it needs to be right.

The existing rule test builds a figure with Figure, passing the line start and end dots, a per-line array, one-way flags and a final number. It then runs Euler and compares ListDapAn to the expected path. What I suspect goes wrong is that once a line is taken, the solver marks the connection between its two dots as used, probably by looking it up by the pair of dots and not by the line itself. With two opposite one-way lines on the same pair, that would also consume the reverse line, and the walk dead-ends after 0→1. The fix should track each line on its own, so that a used line never hides another line joining the same dots.

I'll add the smallest case to the rule test: lines 0→1 and 1→0, both one-way, and assert the path 0, 1, 0. The earlier mixed figure in the same test has to keep passing. Other places that match a move to a line by its dots, such as drawing and hint code, probably need the same check.